The letter reports, including the client modification audit, activation, rejection, failed-instruction, POA activation and dormant letters, each write their own client-code range and branch filter. Each also keeps its own private helper for treating blank inputs as empty. The copies have to be kept in step by hand. I want these reports to filter clients the same way as the shared holding-report filtering, so their results stay consistent and the behaviour only needs fixing in one place.

In GetAuditClientInfo the filter string is built with fixed positional parameters. @p0 to @p2 hold the firm number and the date range. @p3 and @p4 bound A.CCLIENTBOID, and @p5 matches C.CBRANCHCODE, each guarded with an "IS NULL" check. The values go through a local Blank helper that turns whitespace into null and trims everything else. The same block and the same helper are copied into the activate-speed, rejection, failed-instruction, POA and dormant letter data classes. Any change to how client filtering works would therefore have to be made six times.

dalHolding already provides a ClientFilter that takes the report parameter and a value list. I'll build a List<object> seeded with the firm number, FromDate.Date and ToDate.Date, append ClientFilter's SQL to the base condition, and pass list.ToArray() as the values. This drops the null-guarded placeholders, and the local Blank goes away. ClientFilter probably appends only the conditions that have values and adds the matching parameters at the next indexes. That is why the list has to be seeded in @p0–@p2 order before the call, and why the list and string must be built together. Part of this still needs a look: which column aliases ClientFilter emits, since the audit query uses A for the client BOID and C for the branch. vParam must also be accepted by ClientFilter's signature. Tests should cover three cases: no client or branch given, a range only, and a branch only. Each should check that the parameter count matches the placeholders.